The scripts disagree on how to check whether the game is running: some use `gameStatus.playing`, others `Game_Status.gameplay` or `Game_Manager.Game_Status.Running`, and none of these match the enum declared beside Game_Manager. The project needs one shared playing state so it compiles and gameplay logic pauses correctly.

In this customer manager, Update runs slider_check and moveAble_check only when `Game_Manager.gameStatus == gameStatus.playing`. The end-of-level branch shows fail_show only when stars are not above 1 and the same check passes. `gameStatus` is the field's name, not a type, so it probably does not resolve to an enum. Elsewhere, Playing_Level tests `Game_Status.gameplay`, Slider_Oven_Manager tests `Game_Manager.Game_Status.Running`, and Cold_Drink_Manager repeats the lowercase form. The enum next to Game_Manager only offers Game_Play, Game_Pause and Game_Resume. The root problem is that there are several names for one idea.

I am standardising every comparison on `Game_Status.playing` and removing that old enum from Game_Manager's file. Renaming its members in place would be the other option, but every caller would still need editing, so I would rather have one canonical declaration. I still need to confirm that the declaration exists and includes `playing`.

The fail path's repeated status check must stay, so a fail screen cannot appear once the state has moved on. A test should check two things. With the status not playing, the slider and move checks must stay idle. While playing, a result of one star must trigger fail_show.